The communication tests against the simulated panel cover sending a configuration and reading one output's status back. Two flows users depend on are not covered. The first is Diagnostics › Refresh on firmware 1.5.7, which asks only for the panel status and relies on the panel to report the state of the sent panel's areas, points and outputs and then signal that the refresh is done. The second is Get Current, which reads the panel history, where each event must carry the trigger action shown in the history list. Both should be pinned by tests so the simulator and the client stay honest about these behaviours.

Right now the send-and-read-back test does its own preparation. It creates a "Panel Only" preset panel through MapSecurityPanelFactory and points the application settings at the SupportFilesForMAP1500 static config folder. It then writes the configuration files with ConfigManager, computes the checksum, and resets OverrideStaticConfigFilePath in a finally block. The refresh test I want to add needs that same configuration sent first. Otherwise the panel has no areas, points or outputs of ours to report. Copying the whole block into a second test would be a poor choice, so I'll move it into a private static helper. The helper takes the target folder and returns the checksum. The existing test then calls it and keeps its own folder naming and checksum comparison.

The refresh test logs in, writes the configuration, and uploads it with FileReconciliationProtocol.UploadAllConfigurationFiles, declining the reboot. It then deletes the temp folder. It picks the preset's first OutputDevice, maps it with GetSiidForDatabase, and turns it on. Only after that does it subscribe to the area, point, output and panel status events and call RequestPanelStatus. Nothing else is requested, because on 1.5.7 the panel is expected to push everything on its own. The wait ends on PanelStatusTypes.RefreshReqCompleted, with a 5000 ms limit like the existing output-status test.

I'll assert several things. Every area in GetAllAreaList must appear among the reported area SIIDs, and I'll also assert that the list is not empty. Without that check, Assert.All would pass trivially on an empty list. The preset's one point is its onboard tamper switch, so I'll use Single on TamperDevice. That way the test fails loudly if the preset ever gains more tampers, instead of quietly checking the wrong one. Finally, the output I switched on must be reported as On. Outputs go into a dictionary keyed by SIID, so if a later report arrives for the same output it overwrites the earlier one and the last state wins.

The subscription order matters. I'll subscribe after ChangeOutputState, so a stray output status pushed by the state change might not be counted. Even if one were, the dictionary only keeps the latest value. The handlers run on the socket's thread, so plain lists could in principle race with the asserts. The asserts run only after the wait on done returns, though. Even so, that is a mild risk worth keeping in mind.

The history test needs a current panel so that PanelHelper.CreatePanelEvent can resolve events, so it sets the preset panel but does not send it. It turns output "1.1.Output.1.1" on and then off. It then requests that output's status and waits for the reply, so the simulator has processed both changes before the history is read. After that it opens the history database "VALMEMEX" and reads events since ID 0, capped at 100. It filters to that source SIID and expects trigger actions TA_OCCUR followed by TA_RESTORAL, which ties history decoding to what the list shows. The companion change adds BypassTrue to BypassConditionTypes, because the panel's condition byte 1 means bypassed. That probably matters when point and output statuses carry a bypass condition during refresh.

The new tests need new usings: System.Collections.Generic and System.Linq, plus aliases for OutputDevice, TamperDevice and PanelHelper. The simulator side will probably need work so it pushes area, point and output status on a panel-status request and records history with trigger actions. I still need to check that against the simulator code.